Shop upgrades do not work with the player's pearls. A tier is gated on a "Stars" value that must exactly equal its cost, and buying deducts nothing. Buying should need enough pearls, take the tier's cost once, and stop at the item's last tier, also after a restart.

When the shop item's progress table is built, each cost in item.Costs becomes a RequiredValuesContainer keyed on the literal "Stars" with RequiredOperator.Equals. That is the wrong currency, and it only passes when the value matches the cost exactly. The earned container for each tier grants only the item's own reward value, so collecting never charges pearls. I will key the requirement on BRStrings.Pearls with GreaterThan. I still need to check whether that comparison is strict, because that decides whether a player holding exactly the cost can buy. Each tier's earned container will also get a negative Pearls value equal to its cost, so the charge travels with the reward through the progress machinery. I prefer this to subtracting pearls in the console's Buy method, which would duplicate the gating logic.

With the requirement carrying affordability, Buy can call Collect and report failure when CurrentLevel did not change, instead of using its own CanBuy check. Indexing earnedItems by cost index assumes one reward per cost, probably true in the shipped data but worth confirming. Tests should cover: pearls drop by each cost exactly once, an unaffordable purchase changes neither pearls nor the item, and a saved, reloaded game will not buy past the last tier.